The item-source test for the equipment source panel no longer matches the game data. The first tollgate source is now tollgate 1011, not 101, and the level-lock tip now reads "Reach level 30 to open this." The test should check the current tollgate name, the current tip wording and the tollgate ID actually requested, so it keeps guarding real behaviour.

The test opens the daoju bag, InfoPic, then ComposeOutputIcon, and clicks the first activity and tollgate entries in EquipSourcePanel. It then asserts on the shown labels, the tip and the logged SetTargetTollgate line. Its expectations name TOLLGATE_NAME_101, "Opens at level 30." and requestTollgateID 101. The panel and tip logic seem right. The data behind them probably now lists tollgate 1011 first and uses new lock wording, so I only need to move the expected values. Changing game code to fit the old strings would be the wrong way round.

One subtlety: the log assertion is a plain substring check. "requestTollgateID: 101" would also match a line ending in 1011, so the old check could pass by accident. Expecting 1011 does not make it strict, since a line ending in 10110 would also match. The label check is safe because the closing quote bounds the name. The activity label and the shop/empty assertions stay unchanged. The test should pin the new tollgate name, the new tip text and the exact mapID 1 / tollgateID 1011 request.